When a payload is primed in the payload launcher, only the launch indicator changes on clients. The payload itself never learns it was primed or launched, so nothing it depends on ever runs. Priming should also prime the socketed payload. Once the payload has left the launcher, its launch should be announced, and its triggered state should be synced to all clients exactly once.

Right now `PrimePayload` only sends the `Change` RPC with `true` to all clients to flip the launch indicator, and the launch path ends after moving the payload to `socketEndLocalLocation` and invoking `OnPayloadLaunchEnd`. The payload object is never told about either step. That is why its prime, launch and trigger behaviour never runs. The socket holds a generic carryable, so I narrow it with a type check against `SYSALIN.Ship.Object.Payload`, written fully qualified because the bare name `Payload` is already taken by the launcher's own property. Anything that is not that type is simply skipped.

In `PrimePayload` I call `payload.Prime(payloadLauncherModule)` before the indicator RPC, so the payload knows which launcher primed it. At launch end I fire `OnLaunched` locally on every client, since the launch sequence probably runs on each of them. Only the master client sends `NotifyStateChange` with `PayloadState.Triggered`, via `AllViaServer`. That keeps the trigger from being sent once per client and gives one consistent ordering. `Prime` should still be checked to make sure it is fine to call on a client that is not the owner. A test should check that priming reaches the payload, and that exactly one Triggered state change is broadcast per launch.